The token helpers have a little needless clutter. One spot copies a key into a new array before Base64-encoding it. Another spot sets an expiry timestamp to the current time and then overwrites it right away. I'd like both cleaned up without changing what the token helpers produce or parse.

In the encoding helper, when keyBytes is non-null, the code calls Convert.ToBase64String(keyBytes.ToArray()). That copy is probably only there because keyBytes is a byte array, or something that converts to one. If it is a byte array, ToBase64String can take it directly and the copy just allocates for nothing. I still need to check the declared type of keyBytes. If it turns out to be a List or a span-like type, passing it directly would change which overload gets picked, or fail to compile. The output stays identical either way, because ToBase64String encodes the same bytes before Base64UrlEncoder.Encode runs on the result.

In the parsing path, dateTimeExpired starts as DateTime.Now, which is never read, and is then replaced by new DateTime(_unixYear0.Ticks + result.Tick). I'll assign that expression straight to result.DateTimeExpired. A test should round-trip a token and check that DateTimeExpired still equals _unixYear0 plus the encoded ticks, and that the encoded key string is unchanged.